The HTML form import gets nested tables wrong. A div that holds only one inner div still has its first table's rows added, even though that table should not be read there. Second-level header rows also have their child table looked up in the wrong cell. The imported table should show the page's real row hierarchy.

In the first spot, each first-level div adds the rows of its first table through parseRows whenever tableNodes.Count > 0. The innerDivs count is never consulted. When there is exactly one inner div, that table is probably already handled along another path, so reading it here either adds rows that should not appear or treats a table that is not meant as data. I only want to skip the read in that case. So the condition becomes innerDivs.Count != 1 && tableNodes.Count > 0, and all other counts keep the current behaviour.

The second spot is a copy-paste slip. The code fetches second_tds for the second-level row but still tests and searches first_tds[0] for the "colspan" class and the nested table. I point both the check and the Filter call at second_tds[0].

A test should cover three things: a div with a single inner div whose table rows are not added, a second-level colspan row whose children come from its own cell, and the colspan check still being correct when the first and second rows differ.